Two popups in the test scene cannot be dismissed properly. The "GongXi" congratulation panel has no way to close it, so once the player reaches a new tier it stays on screen. Tapping "Rate" on the rate-us popup opens the market but leaves the popup open. Both should close: the GongXi panel when the player taps a close button on it, and the rate-us popup once the player taps Rate.

In the scene builder, the GongXiPanel is created inactive under the canvas with only a Text2 child. Once it is shown, nothing in the scene can hide it again. The RATE_US popup has two buttons. BtnRateLater is wired to Close(POP_EVENT_TYPE.RATE_US), but BtnRate only calls screen.OnGoMarket. That sets the IsRateUsAble pref and logs the market URL, and the popup stays up. So the cause in both cases is missing listeners, not faulty logic.

For GongXi I'll add a BtnGongXiClose button as a child of the panel. Its listener just calls gongXi.SetActive(false) through a closure. The panel isn't one of the POP_EVENT_TYPE popups, so Close(...) probably doesn't apply. For BtnRate I'll keep OnGoMarket as the main listener and add Close(RATE_US) to the returned button's onClick. That assumes MakeButton returns the Button, which still needs a check. This way the market behaviour is unchanged, and closing goes through the same path that BtnRateLater already uses, rather than putting popup-closing logic inside OnGoMarket. Close probably animates, so the rate test should run about 0.4s before it asserts that the RATE_US popup is inactive, and it should also keep its existing URL and pref checks. The record test should tap BtnGongXiClose after the tier message appears and assert that the tier text's parent is no longer active.